The debug friend-edit page reads worse than it needs to. Almost every label update wraps a `GetComponentInChildren<UILabel>()` call in a `UILabel` cast that adds nothing. The leader-unit getters store values in throwaway locals just to return them. The page passes itself to `ChangePage` through an explicit base-class cast. This noise makes the status and dial-label code hard to scan and hides the few lines that matter. I'd like the page tidied so it reads plainly, with identical behaviour: same label texts, same request flow, same page reload.

This page drives its UI by fetching widgets from `pageLayout` by name and writing to the `UILabel` inside them. Every one of those writes is `GetWidget(...).GetComponentInChildren<UILabel>()` wrapped in an explicit `(UILabel)` cast. The generic call already returns `UILabel`, so the cast changes nothing at compile time or run time. It just doubles the parentheses on every line. That pattern recurs in the message updates of both request coroutines ("通信中...", "完了.", "[ff0000]失敗."), in the "--" placeholders of `UpdateUIWaitSync`, and in all six label writes of `UpdateUI`. Dropping the casts leaves each line as a plain chained assignment with the same widget name and the same text.

The leader-unit accessors have the same problem in a different form. `GetLeaderUnit` stores the result of `friendData.units.Find` in `retval` and immediately returns it. `GetLeaderUnitId`, `GetLeaderUnitLevel`, `GetLeaderUnitSkillLevel` and `GetLeaderUnitAbilityLevel` each store `GetLeaderUnit()` in a local only to read `uid`, `ulv`, `uslv` or `ablv` from it. Returning the expressions directly keeps each of the four field getters to one line. I considered folding the four field getters into one helper that takes a selector. That would change the shape of the code that calls them, and this task is about readability, not restructuring, so I'm keeping the four named methods.

I want to be careful about behaviour here. If `Find` matches nothing, it returns null. Dereferencing that throws whether the result sits in a local first or not. Inlining therefore preserves exactly what happens today in that case; it neither adds nor removes a null check. Whether the callers guarantee a leader unit exists is a separate question I'm not touching. Evaluation order and the number of `Find` calls per getter also stay the same: one each.

`ChangePage((DebugPageBase) this)` is the one spot where dropping a cast could in principle matter. Upcasting `this` to its own base class is implicit, so with a single `ChangePage` taking `DebugPageBase` the call binds identically. If `DebugPageBase` declares overloads of `ChangePage`, the explicit cast could be steering overload resolution. I still need to look at its declarations before removing it. Assuming there is one signature, the page still re-enters itself after `TaskGetPlayerDataLegacy`. The comment there explains that this reloads the leader data and rebuilds the dials, and it stays as is.

Sibling debug pages deserve the same treatment so the debug tooling reads consistently. The deck-template page has a temporary for the parsed package id and another for the `ResUnit` pulled out of the result hash, both used once. The story menu page splits an id into digits with a variable named `ji`, which says nothing about what it holds; `digit` does. None of these touch logic: parse, cast and arithmetic stay where they are. The Japanese comments in this file stay untouched.

There's essentially nothing new for a test to cover, since this is meant to be a no-op refactor. The checks that matter are that it compiles and that the page behaves as before. Sending a rank change or a leader change should still show the in-progress message, then the success or red failure text depending on `resDebug.res`. The labels should fall back to "--" while waiting on sync. After the leader edit, the page should reload with the dial values. A quick manual pass through the debug menu, plus a check of the `ChangePage` overloads, is what I'd want before calling it done.